A block's io placeholder can only take the size of its io element, and the block always draws an arrow for it. Some placeholders need a size of their own and no arrow. Callers also need two things. One is to find which of a placeholder's connections the user has selected on a diagram. The other is to clear the parameter of an io a diagram output is attached to, because that io writes no parameter.

Right now BlockIoPlaceholder sizes itself only from its IoElement, and nothing lets a caller override that or tell the block to skip the arrow. I'm adding a nullable size property. Null keeps today's behaviour. A value means the placeholder takes that size and the block draws no arrow for it. A nullable value seems better than a separate flag plus a size, because the two can't drift apart. The block's layout and arrow drawing code then has to read this property. That code probably lives in the BlockElement partial, and I still need to check it.

I'm also adding two small helpers on the placeholder. TrySelectConnection takes a DiagramHost, asks it for this placeholder's connections and returns the first selected one, or null. That needs System.Linq. RemoveParameter blanks FormattedParameterAddress and zeroes ParameterAddress and ParameterAddressType on the given io element. Tests should check three things: no connection is selected, so the result is null; the first selected connection is returned; and all three parameter fields end up empty or zero.